The code-to-machine mapping in Constants gets stuck empty when it is first read too early, before the application's handler and services exist, or when a duplicate code makes it fail. Later reads return an empty dictionary forever. A failed build should be retried on the next access instead.

Right now the getter assigns a new empty dictionary to _prmMapping before it resolves IProjectReaderMachines through Application.Current, Handler, MauiContext and Services. If that null chain ends in the throw, or Add throws on a repeated code, the field is already set. The early-return check then hands back that empty or half-filled dictionary on every later call. Callers silently see no mappings instead of either an error or a retry.

I'll build the entries into a local dictionary and assign it to _prmMapping only after the loop finishes. A throw then leaves the field as it was, so the next access tries again. Several codes may still map to one machine, and a duplicate code still throws. It just no longer poisons the cache. Two threads could both build the mapping, which is harmless because the last write wins with equivalent contents. A test should pin down two things: a call made before the services are available throws and leaves the mapping unset, and a later call, once the services exist, returns the full mapping.